Level scenes built in code offer only play today. They have no scene light, no screenshot share button and no video-recording panel, so the store and service jobs (recording, sharing a shot) cannot be exercised from a level the way the example's scenes offer them. Levels should carry these services. The header notes for the Ghosts level should also say how to meet Ghost1 first.

LevelScene's build sets up the UI canvas with its CanvasScaler and then adds the moves label, the coin label and the mission panels. Nothing places a light, a share button or the Everyplay controls. I want those in every level, but I don't want the builder to grow another block of unrelated wiring. So I keep them in a separate static helper, LevelServices.Add, that takes the canvas. It adds the directional light, BtnShot with ShotShare, the EveryplayManager with its panel and buttons, and BtnEveryplay, which opens that panel. LevelScene then needs only one call, placed right after the canvas and its scaler exist and before the labels are made. The helper also wires the manager's button fields through SceneKit's Add.

The panel starts inactive and only BtnEveryplay shows it, so it should not cover the level's own panels. Tests should pin down that a level has BtnShot and BtnEveryplay, that the panel opens and closes, and that recording toggles. While I'm in the header, I'll also note for level 6 that tapping NodeEnd meets Ghost1 first.